The code that reads the current parameter value does not compile. It declares the local data-type variable as `CMatrix.ClassTransfer.EnumDataType`. However, `classParameterProfile.M_enDataTyp` is typed as the data-type enum nested in `ClassParameterProfile`. The declaration needs to match the property's real type so the project builds again.

In this block I look up the parameter profile through `cMatrix.m_classPM.GetData` and copy `classParameterProfile.M_enDataTyp` into a local. I then switch on the trimmed unit string. The local is declared as `CMatrix.ClassTransfer.EnumDataType`, but the profile property is typed as `ClassParameterProfile.EnumDataTyp`. That type is nested inside the profile class, and its name has no trailing "e". Two distinct enums don't convert implicitly, so the assignment breaks the build.

The smallest correct fix is to declare the local with the nested type, `CMatrix.ClassTransfer.ClassParameterProfile.EnumDataTyp`. I could cast to the old enum instead, but that would quietly depend on both enums having matching values. Any later comparisons of `enumDataType` inside the switch probably need to name members of the nested enum, and I still need to check those. Other files that use the old enum name probably need the same correction. Building the project is the main check. A test should confirm that a value converted with a known unit keeps its data type.